The app always uses the device language, even when the user picks English, Italian or French on the profile page. The language chosen in the profile should take precedence and persist across restarts, with the device language used only when nothing is chosen.

Today SetLanguage reads CurrentUICulture.TwoLetterISOLanguageName, upper-cases it, and keeps it only if it is EN, IT or FR; anything else falls back to "EN". Nothing the user does on the profile page can change that. The profile view model is gaining a Languages list and a SelectedLanguage, and tapping the language label opens a picker. So the startup path has to respect a stored choice. I'll read the saved setting through SettingsPersistence.GetLanguageSetting() first and use the device culture only when that returns null. This keeps one entry point and leaves the existing supported-language check as it is, so it still applies to both sources.

Edge cases: the stored code may be lower-case ("it") because the profile list uses lower-case codes. It won't be upper-cased, so "it" fails the Equals("IT") check and falls back to "EN". I need to check how the picker saves its value, or normalise it here. An empty string also isn't null and would fall back to EN. Tests should cover: a stored IT that beats a French device, a null setting that uses the device language, and an unsupported stored code that becomes EN.